When the user is warned that monitoring is running before a backup or restore, the dialog's answer reaches the screens as generic values that say nothing about what the user chose, and the backup and restore screens read different values for the same choices. The answers should say plainly "stop monitoring" or "dialog dismissed", and both screens should handle them the same way.

In this file, AdvancedRestoreButton_Click and two other restore handlers all switch on the result of MonitoringWarningBackupRestore.ShowMonitoringWarning. GoBackToSetup and Cancel return early. None calls InstanceContainer.MonitorModuleInstance.StopMonitor() and then goes on. Any other value goes on with monitoring left running. The backup handler makes the same three-way decision but uses Yes to stop and No or Cancel to abort. So one user choice maps to None in one place and Yes in another, and to GoBackToSetup in one place and No in another. Nothing in the names ties them to the choice. I think the cleanest fix is to give the enum values that name the two outcomes: stopping monitoring and closing the dialog. The handlers then test those values directly, and I do not need a translation step in each one.

The control flow stays as it is. Closing and Cancel still abort, the stop choice still calls StopMonitor before going on, and any other value still goes on without touching the monitor. The comments above each switch need to follow the new names. I still need to check how the warning dialog produces its result, so that it returns the new values. I also need to find any other callers that still use GoBackToSetup, None, Yes or No.

A test should drive each handler with every result value. It should check that Stop calls StopMonitor and goes on, that Closed and Cancel return before the operation starts, and that any remaining value goes on with monitoring untouched.